The circular cross-section component's solve routine uses misleading local names. The value that holds the diameter is called a height, with a comment admitting it. The wall thickness is called a web thickness. The two strings read from the component inputs are labelled as a name and a colour, although they carry the cross-section family and the cross-section name. This makes the code hard to read and easy to get wrong when editing the argument lists. Please make the names say what the values mean. The component's behaviour, outputs and messages must stay exactly the same.

Right now the solve routine reads its inputs through Component_CroSec.ReadCroSecDataFromComponent into two strings called crosec_name and crosec_colour. It then passes them, in that order, as the first two arguments of the CroSec_Circle constructor. Judging from where they go, the first is the family and the second is the actual name, so the "colour" label is simply wrong. It also sits confusingly next to crosec_color, which really is a colour. I still want to check the parameter names of ReadCroSecDataFromComponent and of the constructor to confirm that family then name is the real order. The same goes for the parameters array. Index 0 is stored as height and index 1 as webThick, with a comment that height actually holds the diameter. The validation messages already speak of "Diameter D" and "Wall thickness t", so the code disagrees with its own output.

The fix is a rename and nothing more. The first string becomes crosec_family and the second becomes crosec_name. The two geometry values become diameter and wallThick, and the apologetic comment goes away because the name now says it. I am keeping the positional order of every out argument and constructor argument exactly as it is. That means the values flowing into CroSec_Circle are byte-for-byte the same, and only the labels on the caller's side change. I considered also changing how the helper or the constructor names things, but that would reach into shared code used by other cross-section components. It isn't needed to make this routine readable.

The checks after construction have to follow the rename consistently. The non-positive diameter check, the wall thickness greater than half the diameter warning, and the wall thickness of zero or less remark all use the new names. Their order and their if / else-if structure stay as they are, so only the first matching branch still reports. A non-positive diameter still hides the wall-thickness messages. The format strings and their argument order are untouched, so users see the same text as before. The eccentricity handling below is unaffected.

Since nothing observable should change, a test should pin down the existing behaviour. The family and name inputs must end up in the matching slots of the resulting cross section. A diameter of zero or less must yield the error and only the error. A wall thickness above half the diameter must yield the warning with both values in the text. A wall thickness of zero or less with a valid diameter must yield the remark.